Award grids for the pay and charge configs still cast each award's count to int before building GridAward.AwardInfo. Other UI code is dropping these leftover casts too. The count should go through unchanged, so the code reads more simply and nothing silently narrows the value.

Right now both the pay_config_record branch and the charge_config_record branch build GridAward.AwardInfo with a cast to sbyte on type, uint on id, and int on num. Probably the num field on these award entries, or the AwardInfo constructor parameter it feeds, now matches directly, which would make the (int) cast redundant. The same pattern is being cleaned out of the other award and store views. I only drop the num cast. I leave the sbyte and uint casts on type and id alone, because I haven't confirmed those fields already match the constructor.

I still need to confirm the declared type of award[i].num and the AwardInfo overloads. If num were wider than the parameter, removing the cast would fail to compile. If another overload fit better, it would be picked instead. A test should check that a grid bound from a pay or charge record shows the same count as before, including large values. Slots past the award count should still bind an empty AwardInfo.